Launching the app and navigating to "NavigationPage/MainPage" fails because the Prism container knows nothing about the app's pages or shared services. None of the screens can be reached by name. View models that need the reminder repository, location service or drug pricing client can't be built. The app needs these registered so navigation works and dependencies resolve on startup.

Right now the App class initializes AppCenter and then calls NavigationService.NavigateAsync("NavigationPage/MainPage"), but nothing registers NavigationPage or MainPage for navigation, so Prism can't resolve that URI. The same gap hits the other screens reached by name: LoadingPage, PrescriptionSettingsPage, PricePage, DrugStoreDetailPage, MapPage and AddReminderPage. Two of the shared services have concrete implementations that take constructor dependencies. DrugPricingService needs an ILocationService, and ReminderRepository needs a SyvoNixDatabase. Nothing maps the interfaces, so constructor injection fails.

I'll override RegisterTypes in App and register each page for navigation. SyvoNixDatabase goes in as a singleton so every repository shares one SQLite connection instead of opening its own. IReminderRepository, ILocationService and IDrugPricingService get transient registrations. DrugPricingService already keeps a static HttpClient, so a transient instance costs little. Platform-specific services (IReminderService, IMessage, IGoogleMapsService) stay in the platform initializer, as AndroidInitializer does on Android, because their implementations live in the platform project. The needed using directives come along with this. The iOS project probably needs an equivalent initializer, which still needs a look. A test should start the app with a container and assert that "NavigationPage/MainPage" and each registered page navigate, and that resolving IDrugPricingService and IReminderRepository succeeds.